The item-investment custom-data key is typed out as a raw string literal wherever it is read or written. That lets the reader and the writer drift apart and silently lose refund records. All code that touches this key, and the idol family keys, should refer to one shared definition.

Right now `Investment` looks up the saved ledger under a hard-coded "local.valheim.ultimateupgrades.investment.v1". `SalvageTracking` writes `final.Encode()` under its own copy of the same literal. If either copy is mistyped or later versioned on only one side, the lookup misses. The code then falls back to recomputing from the recipe and quietly ignores what was actually spent. The battle and protection family keys have the same problem. `ProtectionRules.Key` and `BattleIdols.Key` already exist, but the literals still sit beside them in `Key`, `Read`, the resistance builder, `Blocks` and the UI's initial selection.

I'll refer to `SalvageLedger.Key` for the investment key and use the existing idol keys everywhere, keeping the exact string values so saved items still decode. I want named constants rather than a helper wrapping `m_customData` access, because the callers differ (TryGetValue, indexer set, ContainsKey). A test should check that a ledger written after a paid operation is read back by `Investment` unchanged. It should also check that `SalvageLedger.Key` equals the old literal.